The headless lobby has no daily-task badge and no settings drop-down, so neither can be tested. The task badge should show how many daily tasks are left and update after every daily-task reply. The settings menu should open from its gear button. Its inbox, settings, about and quit entries should each close the menu and open the matching popup. Its rate entry should follow whatever the login reply gave it: with no store page named, it reads PIGGY and opens the piggy bank. Tests should pin all of this down.

The headless lobby builder already wires the top bar and lobby items under the view's Center, but it does not build the DailyTaskTips badge or the SettingPanel drop-down. The badge is refreshed by name whenever a task reply comes in, so without the object those replies have nothing to update. The settings panel's handlers probably expect the TS menu, its tween and its sprites to exist. I'll build both the way the real prefab is laid out. The badge gets its IdleSprite, a Working child with its WorkingLable, and the Finshed, FinshedButNotCollect, EffDailyTask and LockTips children switched off. Locking starts on, because the badge is locked until tasks arrive. The settings menu gets a TS child, switched off, carrying a TweenScale from zero over 0.2 seconds. The tween calls TSPlayEnd on the panel when it finishes, so that the panel itself hides the menu rather than the builder. I'd rather reuse the panel's own close path than fake visibility.

For tests in the lobby suite, the first checks that right after login the working label reads "3" and Locking is gone. It then marks one task done on the server (TaskDone[1] = 20), opens the DailyTasks alert, and expects "2". That shows the reply refreshes the badge. The second opens the menu four times. Each time it asserts RateUsLab is visible, clicks one of OnClickInBox, OnClickSetting, OnClickAbout or OnClickQuit, and checks that TS is gone. It then checks that InBoxInfo, SettingGame, AboutUs or QuitConfirm was cloned under the alerts and cancels that alert before the next round. Last, it checks that the rate label reads "PIGGY", since the login reply names no store page. Clicking rate should then open PigCoins.